Command receivers are a bare delegate type today. Callers that already hold an Action<object> cannot hand it over directly, and a receiver cannot carry any behaviour or state of its own. Receivers should become ordinary objects built from an Action<object>, while every command still runs them exactly as before.

Right now CommandReceiverDelegate is a delegate taking the command parameter. Execute returns early when CanExecute is false and otherwise calls the receiver through a null-conditional invoke. The toggling command follows the same pattern: it flips IsChecked, invokes the receiver, then raises OnExecuted. I could replace the type with Action<object> everywhere, but then there is no named receiver type to extend later. So I keep the name and turn it into a small class that wraps an Action<object> and exposes one method that runs it. That leaves properties typed as CommandReceiverDelegate untouched.

Both invoke sites must switch to that method. Every place that assigns a lambda or method group to a receiver now has to construct the wrapper, and I still need to hunt those down across the project. A null action passed to the constructor should be a no-op, and a null receiver stays guarded at each call site. The wrapper gives up multicast and delegate value equality, so anything that combines receivers with += or compares them probably needs a look. Tests should pin down four things: Execute passes the parameter through only when CanExecute allows it, a null action does not throw, and the toggle command flips IsChecked before running the action and raises OnExecuted after.